When a new POU is added and the user answers the language prompt with ST or FBD, the POU's first rung gets that language. A rung can only be edited in ladder or IL, so a text answer should give IL and a diagram answer should give ladder.

Today `NewPouLanguage` passes the view's `AskPouLanguage()` answer straight through, or uses a fresh `RungEntity`'s language when no view is attached. Nothing limits the answer to the languages a rung supports, so ST or FBD ends up on the new POU's rung, and the rung editor cannot handle it. I want to map the answer rather than reject it or ask again. ST is textual, so IL is its closest rung form. Any answer outside `RungController.Languages` (FBD is the case in question) is a diagram and falls back to ladder. Answers already in that set pass through unchanged. The ST check has to come first, or ST would fall into the ladder branch.

The test sets `SharedReport.Language` to ST, adds a POU, then sets it to FBD and adds another. It asserts that the first rungs of `Program.MastPous` are IL and LD, in that order. Before asserting, it resets the shared answer to IL, probably so later tests in the class do not inherit FBD. Odd answers such as SFC would also fall back to ladder, which seems acceptable.